The folder tree setup and the directory listing code use local variable names that hide what each node is. The Desktop node is called treeNode, My Documents is subNode, and the drive entries and the listed JPG files are both called finalSubNode, though they are unrelated. This makes the code hard to read and review, and it is easy to confuse these nodes with the directory subNode used elsewhere. Each local should be named for what it represents. The tree must look and behave exactly as it does today.

The tree-building code creates three special-folder roots and then one root per drive. Each special-folder root gets Text and Tag set to the folder name, a matching image index (0, 1 and 2), and an empty placeholder child. EnumerateDirectory removes that placeholder as the first child before it adds the real entries. Each drive root gets an image index from its DriveType, its Text set to drive.Name, and the same placeholder. Further down, the listing code adds a child for each subdirectory through a local called subNode. It then adds a node with image 11 for each file whose lower-cased name ends in "jpg".

The trouble is only in the names. treeNode says nothing about being the Desktop node. subNode in the setup code is the My Documents root, yet the listing code uses subNode for an ordinary child directory. finalSubNode is used in two methods for two unrelated things, drive roots and JPG file entries, and neither is "final" or a "sub" node in any clear sense. mypictures is the only name that means something, and its casing does not match the usual camelCase for locals. I want every local to say what it holds: desktop, myDocuments, myPictures, driveNode and fileNode.

I am keeping this to a pure rename. The three special-folder blocks repeat the same pattern, so a small helper that builds a node from text, tag and image index would be tempting. The drive branches for Removable and the final else both assign image 5 and could be merged. The driveNode and fileNode declarations could also move inside their loops. Each of those changes the code's shape rather than its names, and mixing them in would make a behaviour-neutral change harder to check. I leave them alone. The declarations stay where they are, and only the identifiers change.

Scope needs care. The two finalSubNode declarations are in separate methods, so renaming one to driveNode and the other to fileNode cannot clash. In the listing method the directory local stays subNode, and fileNode does not collide with it. In the setup method, renaming the My Documents local to myDocuments removes the only other subNode there. Every read and write of each renamed local has to change together: the property sets, the placeholder Nodes.Add(string.Empty), and the final treeView.Nodes.Add or parentNode.Nodes.Add. One missed use would either fail to compile or, worse, refer to a different node. Since these are all method-local, nothing outside the two methods should depend on the names. Other code that reads the tree probably goes through Text and Tag rather than these variables, but I still need to confirm that nothing relies on them.

All values stay the same: the "Desktop", "My Documents" and "My Pictures" strings, the image indices 0 through 5 and 11, and the "jpg" suffix test. Drive nodes still get no Tag, only Text, which matches the comment saying RootDirectory's fallback branch turns that text into the path. treeViewCreated is still set inside the drive loop. I leave the comments as written, since they describe behaviour and do not refer to the old names.

Because nothing observable changes, a test should pin down the tree exactly. After setup, the roots should appear in the order Desktop, My Documents, My Pictures, then one per drive. Each root should have the expected Text, Tag where one is set, ImageIndex and SelectedImageIndex, and a single empty child. For the listing code, a directory holding photo.JPG, picture.jpeg and photo.png should produce one file child, photo.JPG, with image 11, after the directory children. A clean build and that test together should show the rename is only cosmetic.